The replicator fails while looking up a fuel-price-per-nozzle record when the source row has no nozzle (BICO_ID is null) or when no matching fuel price is linked. Today it throws during the lookup instead of finding the matching record. It should handle missing nozzle or price data and match records that have those references empty, so replication can continue.

Right now the criteria for PrecoCombustivelBico always alias PrecoCombustivel and read precoCombustivel.PFWinId, DataMovimento and Turno. It then casts bicoId.Value to int. bicoId comes from a nullable short field, so a null BICO_ID throws on .Value. If precoCombustivel is null, reading its properties throws as well. Both cases can probably happen in the source data, and the lookup before UniqueResult breaks on them.

I'll split the criteria. For the nozzle, a null bicoId becomes Restrictions.IsNull("Bico"), and otherwise it stays an Eq on Bico.Id. The cast to ICriterion is needed so the conditional expression has a single type. For the price, a null precoCombustivel adds IsNull("PrecoCombustivel") and does not create the alias, since joining and then filtering on pc.* would make no sense there. Otherwise the alias and its three Eq restrictions stay as they are. I'm matching against null rather than skipping the filter, because skipping could widen the query so that UniqueResult finds more than one row. Tests should cover a null BICO_ID, a null price, and both populated, and in each case the lookup should return the single expected record without throwing.